The certificate bill form (FrmCTFBill) has little test coverage of how it fills in the certificate cards. The cards for a supplier, category or goods item, picking a type, pictures, adding and deleting rows, and the agent/manufacturer switch are all untested. Two faults also need fixing. A certificate type can show up twice in the list to be filled in when it is both required and already on file. A new bill started in goods mode does not record that it is a goods bill. Each type should appear once, a new goods bill should be marked as such, and the behaviour should be pinned by tests.

When the form builds the list of certificates to fill in, it walks the required type mappings and the stored certificates. It adds each resulting CTFBillDetailInfo to commCTFTypeMaps, skipping only the one named 税务登记证. Nothing stops a type code from going in twice. A type that is required by the category or goods mapping and also has a stored certificate about to expire probably produces two cards. The category test I have in mind, where 04 is both mapped and on file, would show that. Separately, when a new bill is created the code sets the builder, IsNewBill and the binding, but never IsGood. So a bill begun while meGoods reads 商品 probably keeps the default value and is later treated as a supplier bill.

For the duplicates I will extend the existing guard. A new type is added only if no entry already in commCTFTypeMaps has the same CTFTypeCode. I am choosing this over de-duplicating after the loop, because the first entry wins naturally. That first entry is the one built from the mapping, with its Quality and IsNeedAudit already applied, so a later entry of the same type is simply not added rather than replacing it. The Cast plus Any over the list needs System.Linq in that file. For IsGood, setting it from meGoods.Text == "商品" next to the other new-bill fields is the smallest change. It reads the same control the form already uses to tell the two modes apart.

The tests drive the real form through the Ui helpers, and two of those need work. ClickCell raises the cell mouse-click but never moves the grid's current cell. Handlers that read the focused row would then act on whatever row was current before, so I will set CurrentCell to the clicked cell first. For the tax certificate I must not open an editor. I need a point inside a cell to hand to gvDetail_MouseDown, so a CellPoint helper returns that point after scrolling the column into view.

The supplier test should pin several things. Required types and types expiring soon both appear, in code order 01 then 05, including one that expired three days ago. A type already on an earlier bill (02) is left out. The stored code, quality, end date, picture and picture remark carry over. The certificate stored under the manufacturer 某乳业 must not be the one chosen; WS-1 should be. The category and goods test checks that picking C01 and then G001 yields 03 and 04 once each, with the matching stored code. Picking a type in a card should fill its sub-fields, giving 市卫生局 from the stored value and 甲级 from the default. Picking a type already present should show 该索证已存在，请重新联想！ and leave the code empty.

Further tests cover the remaining behaviours. A grant date of 2024-02-29 on a goods card should give an end date of 20250228. Pressing on the tax certificate's end date should say 该证照无限期 and lock the column. Pictures added in FrmCTFPic should reach the card as a 100 by 60 thumbnail, and removing one should leave only the other path. Add row should insert 请点击此处回车 after the current card and move the position to it. Delete row should ask 确定要删除当前行吗? and refuse required cards with 该证书属于必备未作，不能删除！.

The last test is the agent and manufacturer check boxes. They must exclude each other and show or hide the own/made options and the name box. Pressing Enter on the manufacturer name should load that maker's 05 certificate, MADE-1, while the made option stays checked.